The button class no longer builds against the XNA-style framework the game now compiles with, which only offers a full-argument play call. Click and hover sounds need to keep working as before, at the configured volume with normal pitch and centred pan, so the game and its new tests can run.

The button plays its click and hover effects in four places: the two state-driven branches guarded by isSoundClicking and isSoundHovering, and the two direct play methods. Each calls Play with one argument, volumeClick / soundVolymeC or volumeHovering / soundVolymeH. That single-volume overload is probably not on SoundEffect in the framework now used, so these calls are the compile break. I'll switch to the three-argument form with pitch 0 and pan 0. Those are the neutral values, so the sound stays the same, and the volume expression and all the null and flag guards stay exactly as they are.

I could wrap the calls in a helper, or create a SoundEffectInstance to set volume on it. Both add state for no gain. Passing the neutral arguments at each call is the smallest faithful fix. Other classes that call Play with one argument probably need the same fix, so I'll search the project for them. A test should click and hover a button with sounds loaded, and see the flags toggle without throwing.